When a file is dropped into the room and its upload or conversion throws instead of being refused cleanly, the drop handler stops there. The three placeholder operations, including the progress display, stay in the scene, and the user sees no failure. An empty PDF that the server rejects is one example. Any failed drop should be reported as "Failed To Upload File" and should leave no placeholder behind.

Right now HandleFile picks ConvertOb for images and models and UploadOb for other supported types, then checks whether addedObj is null to cancel the placeholder ops. That null check only handles a refusal reported as a null result. If either awaited call throws, the exception leaves the method before the check runs, so no cancellation happens. I'll wrap the category branch and both calls in a try/catch. The catch logs through DebugOutput.Error and leaves addedObj null, so a thrown failure goes down the existing cancel path. I'm not adding a second cleanup path in the catch, because that would duplicate the placeholder teardown and any failure reporting that probably lives there.

The test drops an empty .pdf with the mouse centred horizontally and at a third of the screen height. It asserts that "Failed To Upload File" is shown and that no ProgressDisplay remains afterwards. The comment on the cancel block should also mention the thrown case.